The multi-way trigger check in the attribute-difference logic still refers to the old nested flag enum name on FileTaskRequest. The request-flag enums have been consolidated under one name, so this reference no longer matches. It needs updating so the project builds again, with the same behavior.

Today the condition that promotes time, attribute or security differences to eMultChanges reads the eHistoryCheckSubDir bit through FileTaskRequest.FileActionRequestFlags. The request flags on FileTaskRequest are now being reached through a single enum, RequestFlags. Other call sites are moving from FileTaskRequest.FileTaskRequestFlags to RequestFlags for FTrbExternalEvent and Requeued. So this separate FileActionRequestFlags name is probably no longer defined and will stop compiling. I only swap the enum qualifier. The rest of the condition stays as it is: TriggerPathIdx >= 0, not a folder scan, a multi-way rule, no saved history, and the difference mask test.

Adding an alias for the old enum name would keep two spellings alive, so I won't. I still need to confirm that eHistoryCheckSubDir exists in RequestFlags with the same bit value. If it doesn't, the check would quietly test a different bit. I also need to search the project for any other FileActionRequestFlags references.

A test should cover a single-file trigger on a multi-way rule without history, with eHistoryCheckSubDir set and an attribute difference. It should confirm that eMultChanges is still added.